The company data connection opens GData.mdb under the current path rather than under the active season's data folder. After a season is activated, the program keeps reading the old company data. GData should follow whichever season is active, so switching seasons actually switches the data.

Right now GGData.Init builds its DSN from gb.GCurrentPath & "\DB\GData.mdb", and the class summary says the same. The season work treats the active season's folder as the place where its databases live. The test ActivateSwitchesTheDataTheProgramUses checks that gb.GPath equals the activated season's GetDataPath(), and the accounting Database property now opens GPath & "\DB\GAccount.mdb". So GPath is the season data root, and GCurrentPath probably points somewhere else, likely the program or working folder. Company data opened from GCurrentPath would then ignore activation.

The fix is to build the DSN from gb.GPath, matching the accounting side, and to update the summary to match. I don't add a separate season lookup here. GPath is already what activation sets. GSharedPath stays as it is. I should still check other users of GCurrentPath for data paths. A test should activate a new season, run Init, and confirm that the DSN points under that season's DB folder.